If a multi-document operation fails partway, the app stays stuck: the wait form stays on screen and the wait cursor keeps spinning. A separate code path also misbehaves when a drafting document's row is not found. Cleanup should always run, and a missing row should be ignored quietly.

Today RegistroPdf(false) is called at the end of the try block. So when an exception is thrown inside the loop, the PDF register is never closed. Program.FrAttesa.Hide() only runs on the normal path before ActiveDoc.Activate(), so on failure the wait form stays up. The try block does not reset the wait cursor either. The finally block only calls RipristinaEventiApplicazione. I will move RegistroPdf(false) into finally and add there the hide of FrAttesa, a reset of Cursor.Current to Default, and Application.UseWaitCursor set to false. That way every exit leaves the UI usable. Hiding FrAttesa twice on success is harmless. I put this in finally rather than in a catch, because other failures would still skip a catch.

In the second method, the igDraftDocument branch uses i to index BomItemIndexLista. When i is -1 (no row found, probably), the indexing would fail. An early return is the smallest fix. The other branches might have the same problem, which still needs a look. A test should force an exception mid-loop and check that the wait form is hidden and the cursor is back to default. It should also check that the draft path returns cleanly when i is -1.